The play tests repeat the same four steps to turn PK mode on from the HUD in more than one test class, and the quest tests keep private copies of the "does the HUD show this text" and "path of a transform" helpers. Each copy can drift from the others. The goal is one shared version of each, so that a change to the PK menu or to these helpers is made in one place only.

Right now the PK test clicks Hud + "Button_pk", waits until PkMenu/Panel/Opt is shown, clicks that option, and then waits for RanPvpClient.PkMode. Another test file, the one that checks the bright point drops to -10 after a kill, spells out those same four steps. I'll pull them into an internal static helper on the PK test class that takes the ClientHarness, and have both call sites use it. Putting it on the PK test class rather than in ClientHarness keeps HUD paths with the tests that own them, and the Hud constant is already defined there. The helper needs the same waits, so the menu is still confirmed open before the option is clicked and PK mode is still confirmed on before the attack.

The quest test file also declares its own Says and PathOf. Says has the same body as HudSays in the main play tests, and PathOf is identical there too. I'll drop the copies and make HudSays and PathOf internal in PlayTests, then call them through PlayTests. Nothing new needs its own test. The existing PK, kill-cost and quest tests must keep passing unchanged, and that confirms the shared helpers behave the same as the copies did.